Truck fee rules can only charge by weight. An order's or car bill's automatic fees ignore the unit a rule names when that unit is pieces or cubic metres, so such rates come out wrong. The unit codes the fee maker understands also disagree with the unit-type list the rate pages and the rate import use. I want fees worked out from whatever unit the rule names (pieces, volume, kilograms, tons or a flat charge), for both receivables and a car's payables. I also want each fee to record the unit it was charged by, and to be saved the same way as other fees.

Today MakeOrderFee receives only a weight, dWT. Its unit switch knows three cases: UnitType 0 charges dWT × 1000, UnitType 3 charges 1, and anything else charges dWT as tons. A rule priced per piece or per m³ therefore gets charged by tonnage, and both the range check (StkFromDayCount to StkToDayCount) and the MinFee floor are tested against the wrong quantity. These codes also do not match the unit list of constant type 9000702, where 10 is pieces, 11 is m³, 12 is kg and 13 is tons. Rates imported from a workbook are stored as 13 for "托单重量(吨)", so the fee maker has to follow that list. I will rework the switch to 10 for dQty, 11 for dVol, 12 for dWT × 1000, 13 for dWT, and 1 for everything else. One consequence is that any rule still stored with 0 or 3 now falls into the flat-1 branch. Existing TsInputFee data needs a look before I ship this.

The signature gains dQty and dVol on either side of dWT. There are two callers, and I will update both. GenerateOrderBillFee passes the order's QuantityCount and VolumnCount from Obj_Quantity, next to the weight it already resolves. The car-bill fee routine sums the order's net weight from TrkTransBill and passes it. Its query needs Sum(coalesce(TransBillQty,0)) and Sum(coalesce(TransBillVol,0)) per order, so the payables go to the carrier on what was actually loaded. Its summary comment should say so too. The order-level summary comment should mention pieces and volume.

Saving currently uses raw SQL. It inserts into SvcAccount with Returning AccountID, then inserts the SvcOrderFee link by hand. That duplicates what the FinFee business object already does, and it has no place for UnitType. I will build each fee through Fennoza.AWFinMain.FinFee instead. I create one FinFee with the service and call ClearData per rule. I fill Obj_Acc with the same fields as before except ConfirmFlag, plus UnitType, set Obj_Fee.TrkCarBillID, and call SaveToDB. When SaveToDB fails I return its ErrorMessage, so the first failing rule stops the run. Fees saved for earlier rules in that run stay saved, as they did with the raw inserts.

Clearing the old fees changes as well. The present code deletes SvcAccount rows through a subquery. It then deletes every SvcOrderFee row of that order and car bill whose account no longer exists. That second sweep can catch link rows left over from other kinds of fee. I will select the AccountIDs of the unconfirmed InnerType 100 fees of this kind first. Then, for each one, I delete its SvcOrderFee row and then its SvcAccount row. Only those fees go, and confirmed ones stay.

Some edge cases stay as they are. An empty fee group returns its message. A group with no rules for that credit/debit kind returns "没有费用". The range is open at the top when StkToDayCount is 0. Zero pieces or volume still work: a rule with StkFromDayCount above zero is skipped, and otherwise MinFee still applies through Math.Max. The amount is rounded to 2 places before that comparison.

Tests should cover three things. First, a receivable rule with unit type 10 charges price × the order's pieces, and one with 11 charges price × volume. Second, a range on pieces includes or skips a rule correctly. Third, the car-bill payables use the summed loaded quantity and volume of each order. I will also check that the saved account carries UnitType and the car bill's TrkCarBillID. Regenerating should replace unconfirmed truck fees but leave confirmed ones alone.